The Dalnolio form's designer code no longer compiles. It still refers to the cached report `CachedVentas_Producto_80_20_01` under the `AuditaNET.Core.Resources` namespace, but the core library has been reorganized and that type no longer lives there. The form should build and open with its cached 80/20 product sales report working as before, so the application compiles again.

The Dalnolio form's designer file instantiates `cachedVentas_Producto_80_20_011` and declares the field with the fully qualified type `LORVAVEX.MINETRA.Satelites.AuditaNET.Core.Resources.CachedVentas_Producto_80_20_01`. The core library is being reorganized, and the cached report class now sits directly in the `LORVAVEX.MINETRA.Satelites.AuditaNET.Core` namespace, so both references point at a type that no longer exists. The same cleanup touches other forms. The SAT process form, for example, now uses `SolicitudSAT.Status.Terminada` and `Rechazada` instead of `CLS_SolicitudInfo.Estatus`. This form is simply another consumer that needs its qualified names updated.

The smallest correct fix is to rewrite both fully qualified names, in the constructor call inside `InitializeComponent` and in the private field declaration, so they match each other. I considered adding a `using` directive or a type alias instead. Designer files get regenerated, though, and the designer writes fully qualified names, so keeping that form avoids churn the next time the form is opened in Visual Studio. There is no behavior change, only name resolution. I still need to check that the .resx, the report's own designer file, and any other forms binding to this cached report are updated the same way. The useful check is that the solution builds and that the form opens in the designer without errors.